The recipe server source file imports many namespaces it never uses: PLC driver interfaces, Pspe, routing, directories, languages, licensing, performance monitoring, remoting, resource management, TCP connection, ADS integration, permissions, locking, logging event types and utilities. Those imports tie the file to namespaces that may not resolve in the current build. They should go so the file compiles cleanly and shows its real dependencies.

The file sits in RaldeRen.Runtime.RecipeServer and brings in a long list of using directives. Only a few of them probably supply types the file actually touches: Diagnostics, ProjectFileModel and its Internals, RemoteService, Runtime.Internals, Runtime.Security, Runtime.VariableServer and SystemLogging, along with the System ones. The rest look left over. Several other files in this assembly are shedding stale imports in the same way, and one new file declares empty namespaces so that imports pointing at relocated types still resolve. That tells me unresolved namespaces are a real build concern here.

I prefer deleting the unused imports to adding more empty namespace stubs. A stub only hides the problem, and the file gains nothing from imports it never uses. Before I remove each one, I need to confirm no type in the file comes from it. The tricky cases are extension methods and attributes, which are easy to miss, for example anything from RaldeRen.Utility or the EventDataTypes and LoggingVariableData namespaces. The check that matters is that the project still compiles with no new ambiguities or missing symbols. No behaviour should change.